In the field group control, setting HTML body text, a sub-label, or either of the HTML flags in XAML or through a binding also affects the main label and the other properties. All five register under the same property name, so bindings and property-change notifications get confused between them. Each property should behave independently, so that a group can show a label, sub-label and HTML body together without them interfering with one another.

In FlowFieldGroup, LabelProperty, HtmlBodyTextProperty, SubLabelProperty, HasHtmlLabelProperty and HasHtmlSubLabelProperty are all created with the name "Label". Xamarin.Forms uses that name for property-changed notifications and for binding by name, so any change to one of the four misnamed properties looks like a change to Label. Anything listening for, say, SubLabel or HasHtmlLabel probably never hears about it. Two of them are also typed bool while sharing the string-typed Label's name, which is even more confusing. The fix is to give each property its own name. I use nameof(HtmlBodyText), nameof(HasHtmlLabel) and nameof(HasHtmlSubLabel), so a later rename can't silently break them, and a plain "SubLabel" string for SubLabelProperty. I leave "Label" and "Required" as they are, since they already match. The bool properties still pass null as their default, and I don't change that here.

The same copy-paste mistake turns up in sibling controls, and I fix those too. In the checkbox-agree control the owner type is wrong, in the vertical range control MarginLabel is registered as "MaxLabel", and the picker's sub-label style is registered as "LabelStyle" on FlowFieldGroup. A test should set each property on a FlowFieldGroup and check that a PropertyChanged event fires with the matching name and that the other properties keep their values.